In FormFieldLoader, the private helper that turns a PDF field's /FT value and /Ff flags into a PdfFieldType is called CloneDialog. That name says nothing about what the helper does and makes the field-loading code hard to follow. It should have a name that states its purpose, with no change in behaviour.

The loader reads the /FT string through GenerateStore and the /Ff integer through SortEditor. It then calls a static method, CloneDialog, to get the PdfFieldType, and switches on that type to build the matching PdfField. Judging by its summary comment and its first check against "/Tx", the method classifies the field: for example, /Btn with Ff 0x8000 gives RadioButton and 0x18000 gives PushButton. Nothing about it clones anything or touches a dialog. The name misleads anyone reading the switch, and it sits oddly beside other unclear names such as SortEditor and GenerateStore.

I'll rename only this method, to GetFieldType, and update its single call site. It is private static, so the rename stays inside this class and no other file has to change. The parameter names optionsMap and currentWrapper are also vague, but I'll leave them for now to keep the change minimal. Behaviour doesn't change, so a test needs only to confirm that the existing field-type mapping, such as the radio and push button cases, still resolves the same way.